The event callbacks on OpeActivityCommModel have meaningless short names such as fca, fcb, fcd and fck. Nobody can tell what a subscriber is listening to without tracing each invocation back to its receive handler. The fields should have names that say what they signal: menus updated, join finished, toplist updated and so on. Behaviour must stay exactly the same.

Across the partial class OpeActivityCommModel, each receive handler updates its state and then fires a callback field with a cryptic name. RecvVTopMyTotalGold fires fcf after setting vtop_my_total_vgold. The menu path fires fcd, and the channel activity handlers fire fcb. fcq gets the join data, and fcl gets the act_item_id as an int. The names carry no meaning, so reading or wiring subscribers is guesswork. I'm renaming each field after what triggers it. fcd becomes OpeActMenusUpEvent, fcb becomes ChOpeActivityUpEvent, and fck becomes InActReachInfoUpdate. fcq becomes OpeActJoinFinishEvent, and the rest follow the same pattern.

This is a pure rename. Every null check and every invocation keeps the same arguments and the same position in its handler. Some events fire from several places: fcd fires from the menu receive, the menu push and the lang-pack update, and fcb from three channel handlers. Each of those sites has to pick up the same new name. I'm keeping the existing null-check-then-call form rather than switching to `?.Invoke`, so the change stays a rename and nothing else. The declarations live in another partial, and every subscriber that does += or -= elsewhere in the project probably uses the old names. Both need renaming together, and a compile of the whole project will catch any I miss. There is nothing new to test. A quick check that the menu and toplist UIs still refresh is enough.